In the reporter tests, the location of Reporter.exe is worked out in more than one place. The Reporter helper computes it, and the mistakes test computes it again with the same expression. The two copies can drift apart, and the duplication makes the tests harder to maintain. The executable path should be defined once and shared by every test that launches the reporter.

Today the test class builds the path to Reporter.exe from AppDomain.CurrentDomain.BaseDirectory in two places. One is inside the private Reporter(string job) helper, which writes job.json and runs it under mono. The other is inside Mistakes_AreReportedAndSwitchedOffStepsAreSkipped. That test needs the path on its own because it launches mono directly against a missing none.json and so cannot go through the helper. The two expressions are identical, and that duplication is the only problem. Behaviour is fine.

I'll make the path a private readonly field next to the existing dir field. Both the helper and the test then read the same value. I could have added a second helper that accepts a raw file path. That would change the test's call shape for a single use, whereas a field keeps both call sites as they are and just removes the local declarations. BaseDirectory doesn't change during a run, so computing it once per test instance is equivalent. No new test is needed. The existing assertions, including the "Could not find file" prefix check, should still pass unchanged and confirm that the shared path is right.